Several tool message bodies in the CmtClient message-bodies namespace are defined twice. The set-network-settings, set-DynDns, set-protection, unlock, prepare-firmware-upgrade and set-HTTPS-settings bodies, and the file-action enum for configuration files, appear in the big shared bodies file and also in their own files. The project cannot build cleanly this way, and the copies have drifted apart. Each type should exist exactly once. The surviving copy should keep everything callers and the decoder rely on: parameterless construction where the decoder needs it, and the reply flags such as the wrong-password indicator.

The shared bodies file currently declares a long run of tool message bodies in FENTATIA.Remote.CmtClient.MessageBodies. Among them are MsgBodyToolSetNetworkSettings, MsgBodyToolSetDynDns, MsgBodyToolUnlock, MsgBodyToolSetProtection, MsgBodyToolPrepareFirmwareUpgrade, MsgBodyToolSetHttpsSettings and the FileActionEnum used by MsgBodyToolPrepareConfigurationFile. Standalone files in the same namespace already declare MsgBodyToolSetProtection, MsgBodyToolSetDynDns and MsgBodyToolSetNetworkSettings. The compiler cannot accept two declarations of one type in a namespace. Even setting the build aside, two copies is the root of the drift: members get added to one and not the other.

I have two options. I could keep the big file as the home for everything and delete the standalone files, or I could keep the standalone files and strip the duplicates out of the big file. The standalone files are the newer one-type-per-file layout. The new Live and Tasks bodies are written in that style too, so I go that way. The shared file keeps only the types nobody else declares, such as MsgBodyToolGetDynDns, MsgBodyToolRemoveProtection, MsgBodyToolStartFirmwareUpgrade and MsgBodyToolPrepareConfigurationFile.

Before deleting the inline copies I compare members, because the inline versions carry things the standalone ones lack. The inline MsgBodyToolSetProtection has a WrongPassword flag that its standalone file does not. The reply decoding probably fills it in, so I add WrongPassword to the standalone class next to Password and Executed. The inline MsgBodyToolSetDynDns has a parameterless constructor, and its comment says the decoder builds the type through it. The standalone one only has the five-argument constructor, so I add the empty one there. MsgBodyToolSetNetworkSettings has the same gap, and I add an empty constructor to it as well. The inline network class also has an Executed property. I still need to confirm the standalone file declares it, or the reply status would silently disappear.

For MsgBodyToolUnlock, MsgBodyToolPrepareFirmwareUpgrade, MsgBodyToolSetHttpsSettings and FileActionEnum, I expect the other declarations to live in their own files among the rest of the change. I still need to check each one rather than assume. The unlock body must keep Password, Executed and WrongPassword. The HTTPS body must keep HttpsPort, HttpPort and EnableHttp with its three-argument constructor. The enum matters most because it goes over the wire as a number. MsgBodyToolPrepareConfigurationFile still takes a FileActionEnum, so the surviving enum must keep Import = 1 and Export = 2 exactly. The doc note that 0 is not a defined action should move along with it.

Edge cases sit in serialization more than in code. If a standalone copy names a property differently or adds a JsonProperty attribute the inline one lacked, the JSON shape changes. The controller side would then stop understanding the message. I compare property names one for one. Callers that construct these bodies need no change as long as the constructor signatures match. After the cleanup, a search for each type name should turn up a single declaration, and the project should build with no ambiguity errors.

A test should round-trip each of the affected bodies through the JSON decoder. It should confirm that MsgBodyToolSetDynDns and MsgBodyToolSetNetworkSettings decode through their parameterless constructors. It should confirm that a set-protection reply carrying WrongPassword true comes back with the flag set. It should check that FileActionEnum.Import serializes as 1 and Export as 2. A check that a reply without Executed decodes with Executed false on the network body would also pin down the reply flags.